The select scope has no toolbar of its own: the align, merge and similar selection tools can only be reached through the panel. Users want a toolbar under the ribbon, shown while select is active, whose buttons switch those tools on directly.

SelectionCommandsViewModel already builds a ToolWrapper for each selection tool, such as AlignHorizontallyWrapper, AlignVerticallyWrapper and MergeWrapper. It also exposes ActivateTool(ToolWrapper) and a DeleteCommand. A XAML toolbar, though, needs a command to bind its buttons to, and a bare method is not enough. Scopes are also gaining a ToolBarView, and SelectScopeToolbarView is becoming a partial class backed by markup. So the view model needs a bindable command. The cleanest way is one DelegateCommand whose parameter is the wrapper to activate, routed through a small wrapper onto ActivateTool. I prefer that to adding a separate command for each tool, which would multiply properties and repeat DeleteCommand's pattern needlessly.

I have no CanExecute to give this command for now. The wrappers probably report their own enabled state, so that still needs a look. The interface that already declares DeleteCommand and ActivateTool needs the new property too. ActivateWrapper has to cast the object parameter to ToolWrapper, so a null or wrong-typed parameter should be ignored and must not throw. A test should execute the command with a wrapper and confirm that tool becomes active, and check that a null parameter does nothing.